The logbook equipment list for a project still offers equipment whose allocation has already been returned. Returned equipment is no longer on site, so it should not be offered for logbook entries. Only equipment that is currently allocated, with its allocation not yet returned, should appear.

Right now GetLogbookEquipmentList takes EquipmentSelect and keeps only rows where c.Project_No IS NOT NULL. The alias c probably stands for the equipment's latest allocation, joined inside EquipmentSelect. Such a row keeps its Project_No after a return date is set, so a returned item still counts as being on the project. I could change the join inside EquipmentSelect, but GetEquipmentDetails uses the same select and should still report the project an item was last sent to. So I'll leave the shared select alone and, in this method only, replace the Project_No check with an EXISTS test on equipment_allocation for the same Equip_Id with Return_Date IS NULL. The search text filter and the ordering by Equip_Name stay the same.

That EXISTS is not tied to a project. Matching the requested Project_No probably still happens in EquipmentSelect, and that needs a look. The test should cover three items. An item with an open allocation should be listed. An item moved to another project should be left out. An item returned from the project with no new allocation should also be left out.